The document type names in BelegTyp are ambiguous. "Rechnung" does not say whether a document is a sales or a purchase invoice, and "Gutschrift" has the same problem for credit notes. I want names that state the direction of the document, such as Ausgangsrechnung and GutschriftVK, and every caller should use them. The business logic must behave exactly as before.

In this method, earlier partial and progress invoices are loaded only when the document type is BelegTyp.Rechnung or BelegTyp.RechnungStorno and the type key is a GAEB invoice without progress billing. With the enum members renamed, Rechnung becomes Ausgangsrechnung, so this comparison has to use the new name. The same rename is happening in the Intrastat export, the customer rating SQL, the due-date labels and the ABC analysis. I only swap the identifier. The condition keeps RechnungStorno and the IstGAEB_RechnungOhneABR check as they are, so the set of documents that qualify should stay the same. Whether that holds depends on the underlying integer value not changing, and that still needs a check.

That check on the numeric value matters most, because other code casts BelegTyp to int in SQL strings and compares it against stored belegtyp columns. I also still need to search the rest of the project for any remaining references to Rechnung, Gutschrift, Lieferantenrechnung and Beistellung. A test should confirm that a GAEB sales invoice without progress billing still loads its earlier partial invoices, and that a cancellation of one does too.